On the numeric entry pad, the backspace and enter keys are drawn differently from every other key. They ignore the user's button colour setting, so they look out of place when a non-default scheme is chosen. All keys on the pad should follow the same colour option.

In the key-drawing routine of frm_UINumericEntry, the "B" and "S" keys take their own path. Each builds a fresh Bitmap the size of the picture box and calls drawbuttonwithimageright with its label (lang.keyrefs(15) or lang.keyrefs(8)), its icon, the button state and a trailing True. It then assigns the bitmap to p.Image. That path never receives buttoncolouropt. The "-" key and the digit keys go through drawiconbutton, which does take the colour option, so the pad renders in two styles.

The fix is to send "B" and "S" through drawiconbutton as well, passing the picture box itself, the same label and icon, and buttoncolouropt. This matches how the cancel button in the calibration menu is now drawn. I pass False for the flag that the text-only keys set to True, and I still need to check that this gives the icon-plus-label layout I expect. The BUTTON_DISABLED state that is set when a key is not allowed is still passed through. A test should check, for each colour option, that the two keys use the same scheme as the digit keys, keep their labels and icons, and still show the disabled look.